The agenda code no longer builds against the current model and common-services layer, whose signatures and member names have moved on. The holiday loader and the classroom list need to compile again and keep their behaviour: holidays still appear on the calendar with their text, and the classroom combo stays complete.

Two spots in this file fail to compile. The classroom cache calls ServicioComun.obtenerDatosComboValores with the named arguments nomTabla, nomCampo, incluirBlanco and incluirNuevoValor. The current overload probably does not take those names or those two flags, so I pass "segexp" and "aula" by position and drop the flags. Before I do, I still need to check what that overload's defaults are for a blank row and a "new value" row. Otherwise the combo, which I then extend with a SIN_AULA row, could quietly pick up extra entries.

The holiday loop reads item.festividad, but the festivos entity probably now exposes the text as descripcion, so I pass that to schAgenda.WorkDays.AddHoliday. Sibling agenda files are being moved to other renamed members at the same time. A test should check that a holiday's description shows on its date and that the classroom list holds the segexp values plus SIN_AULA and nothing else.